The ball reset in ForceLimitations spells out zero vectors and zero-angle rotations by hand, as other scripts do too. That makes the intent harder to read. The code should use the standard Unity "zero" and "no rotation" values, and the behaviour should stay exactly the same.

When shotStatus is activated, ForceLimitations resets the ball. It sets the Rigidbody velocity to a freshly built Vector3(0, 0, 0), freezes rotation, and sets the Transform rotation to Quaternion.Euler(0, 0, 0). It then turns gravity off and clears the constraints. Both literals mean "nothing", but a reader has to parse them to see that. Vector3.zero and Quaternion.identity say the same thing directly and give exactly the same values. Euler with all-zero angles is the identity rotation, so the upright-ball reset the comment describes does not change.

I am only swapping these two expressions in ForceLimitations. The repeated GetComponent<Rigidbody>() calls and the freeze-then-unfreeze constraint sequence look like cleanup candidates, but changing them would touch behaviour, so they stay as they are. VersusMenuListener does the same thing with team2Flag's localScale and gets the same swap. No new test is needed. Any existing check should still see zero velocity and upright rotation after the reset.